Several classes declare their network field with the same name as its type, ITopologyNetwork. This breaks the i-prefix convention the other fields follow, and it makes member access read like a static call on the interface. The field needs a conventional name in every class that has it, for example the registration classes and the external, disc and radio views. Behaviour stays exactly as it is.

In this registration class, a private readonly field of type ITopologyNetwork is itself named ITopologyNetwork. The constructor assigns it from aHouse.Network. Contact and ProcessResponse call ITopologyNetwork.Schedule on it. C# resolves that name to the field, so the code works. A reader, though, cannot tell an instance call from an access on the type without checking. Every neighbouring field uses the i prefix: iTimer, iHouse, iWatcher, iInstallId. So I am renaming the field to iNetwork, which also matches the Network property it is copied from.

This is a pure rename. The assignment and both Schedule calls change, and the lambdas and the logic inside them stay the same. The same mistake appears in the sibling registration class, in ExternalView, DiscView and RadioView, and in a layout class in Lib. Those files need the same rename, including the TagManager lookups and the ContentItemMenuTileViewPreset arguments, so the convention holds throughout. I don't need a new test. A clean build plus the existing tests should confirm that no reference still points to the old name.